Two sigils in the set do not work yet. The Miasma card's sigil should let the player pick a board slot during upkeep and cover it in fog. While the fog lasts, the card in that slot should neither strike nor be struck in combat and its sigils should not trigger. If the player picks no slot, nothing should happen. The Deep One should step in front of a submerged (face-down) ally that is attacked, take the hit itself and strike back, while the ally stays submerged. A face-up ally should still take its own hits.

The sigil tests in this class already drive whole phases through the turn manager, using DoUpkeepPhase, DoCombatPhase and SetupPhase, and then check status values. So the new behaviour should be pinned the same way. Miasma needs an upkeep trigger that asks the player for a slot. The harness seems to answer that prompt through board.playerTarget, and leaving it unset should mean no choice. The chosen slot goes into a fog set that combat and ability code can query. I keep the set as static state on the Smother sigil class, as FTN.Smother.Fog with an IsFogged(slot) check. It has to outlive the Miasma card's own trigger and be visible to combat resolution. The catch is that static state leaks between tests, so each fog test clears it at the start, and the main one clears it again at the end.

Fog has three separate effects, and I want one test to cover all of them. First, the fogged card's sigils are suppressed, so the opponent's card loses HellsTail right after upkeep. Second, it does not strike during the opponent's combat, so Buer takes no damage. Third, combat strikes aimed at it do not land. Fog should only stop combat, though. A direct TakeDamage call still hits the fogged card, which is why foe.Status.damageTaken is 1. The combat manager's damage tally is expected to read 3 after both phases. I read that as Buer's blow going past the fogged card, but I still need to check how DamageDealtThisPhase resets between phases before I trust that reading. Fog is keyed by slot rather than by card, so a card that moves in or out changes whether it is affected. That is probably the intent of the player picking a slot.

For the Deep One, the hook is where the attack target is chosen. When an opposing card strikes a face-down ally, the Deep One takes the damage in its place and deals damage back to the attacker. The ally has to stay face down afterwards. If redirecting the strike still went through the normal defend path, the ally might flip. The Umibozu submerges, so it is a convenient ally. The test flips it face down by hand to avoid depending on Umibozu's own timing. It checks 1 damage on the Deep One, none on the Umibozu, 1 on the attacker, and FaceDown still true.

The inverse cases matter just as much. With a face-up ally the Deep One must do nothing, so the Umibozu takes the 1 damage. With no slot picked the fog set must stay empty. Card definitions for Miasma, Buer, Deep One and Umibozu probably need their sigils wired up in other files, and that still needs checking.